When the client-name dialog returns, the code reads the locked account's stored item ID from the session with no check on whether an analysis is actually pending. If the analysis failed or the check already finished, a missing ID throws, or an old one gets reused. The follow-up should run only while a locked-account check is still pending.

Right now, when the dialog hands back a non-empty client name, the handler unboxes Session[SessionLockedAccountItemID] straight to long. It then builds a new PossibleLockoutSources with no arguments. The existing comment assumes Analyze always reached the pending-machine branch earlier in the session. That assumption fails in two ways. If it never reached that branch, the cast throws. If the item ID is left over from an analysis that errored or already completed, the handler quietly reuses a stale ID.

AnalyzerThreadWork stores the user name together with the ID. I'll treat the presence of that name as the marker that a check is pending. Checking the ID for null alone would stop the crash but not the stale reuse. The handler therefore also requires Session[SessionLockedAccountUsername] to be a non-empty string. For this gate to mean anything, the error and completion paths elsewhere probably need to clear the username key, and I still need to confirm that. Tests should cover three cases: no pending check, a check left behind after an error, and a check left behind after completion. In each of these the ID must not be read.